The unit-battle start panel in the `prefabs` namespace should keep compiling as other types and namespaces are added around it. Its references to the battle party overlay controller and to the next-entry kind must resolve to the intended types, without changing behaviour or breaking the prefab's serialized wiring.

This controller refers to `BattlePartyOverlayController` and `NextEntry` by short name and relies on the file's usings and the enclosing `prefabs` namespace to find them. As more types arrive in `prefabs` and related namespaces, those short names probably become ambiguous. Or the usings this file depends on are no longer enough. In C#, name lookup searches the enclosing namespaces before the usings, so a `battle` name reachable from `prefabs` could shadow the root `battle` namespace. That is why I write `global::battle.BattlePartyOverlayController` rather than just `battle.BattlePartyOverlayController`. For the next-entry kind I spell out `drataVio.models.types.NextEntry.Clazz.unitBattle`.

I could add using aliases or rearrange the usings instead. But that touches name resolution for the whole file, and qualifying two references is narrower. The type identity of the `_opponentNamePlate` field stays the same, so Unity's serialized reference should survive. The test is a clean compile, the overlay still assigned on the prefab, and the coin cost for buy-and-finish still computed from the same `Models.town.GetNext` lookup.